Bus connectors that are not wired to any channel are currently treated as if they were connected. The "busses are connected" check does not flag them, and the protocol-versus-channel check runs on them anyway. Connecting such a connector to a new channel is refused as if it already had a reference. Unwired connectors should be recognised as unwired in all of these validations.

In the bus connector validator, the code decides whether a connector is wired by comparing `connector.ChannelReference` against null. This happens in three places: before `ValidateProtocol`, in the channel-match check, and in `ValidateNewChannelConnection`. `ChannelReference` exposes `HasValue` and `Value`, so it is probably a reference holder that is always present and only sometimes filled. If so, the null comparison never says "unconnected". An unwired connector then gets a protocol check against no channel, and a new connection is rejected with `HasReferenceConnectorString`. I will ask `HasValue` in every spot instead of comparing to null or poking at `Value`, because `HasValue` is the type's own answer to whether a channel is set. The container validator's `ValidateBussesAreConnected` has the same null comparison and needs the same fix.

A test should build a CAN connector with no channel and check three things. `ValidateBussesAreConnected` should report an Error, `ValidateSameProtocolAsChannel` should produce no result, and `ValidateNewChannelConnection` should return OK for a fresh channel.